The async progress helper, whose AsyncAction overloads run work behind a loading window while the owner control is disabled, still lives in the old BRIRENEX.IM namespace. The rest of the client now sits under TMS.IM. Pages there, such as the new "my posts" business-area page, need to call AsyncAction directly, and a test suite needs to drive them. The helper should belong to TMS.IM and build cleanly there, with every overload behaving as it does today.

Each AsyncAction overload takes an owner Control and an Action. The message-less overload passes an empty string on to the message overload. The others record owner.Enabled first and restore that exact value in a finally block. The extra parameters are message, ShowClose, closeMessage and simple. The only problem is the namespace. Callers in TMS.IM, probably through LoadingFormHelper.AsyncAction(this, ...), cannot reach the helper without importing the old name, so I am moving it into TMS.IM.

Moving it brings a catch. The project also has a TMS.Control namespace; the pager's PageEventArgs comes from TMS.Control.Control. Inside namespace TMS.IM, C# looks for the simple name Control in the enclosing namespaces before it checks the file's using directives. So Control now binds to the TMS.Control namespace, not the WinForms type, and every parameter declaration stops compiling. I could add a using alias, as the test file does with Ctl. I prefer to write System.Windows.Forms.Control out in full on each overload signature. That is explicit, and it matches how the test helper and BusinessAreaMyItems already refer to the type. The method bodies stay untouched, so Enabled is still captured and restored exactly.

Anything that still imports BRIRENEX.IM for this helper needs checking and updating. Tests should pin down that an AsyncAction call made on the UI thread from a page in TMS.IM runs the action to completion. They should also check that the owner ends with its original Enabled value, including when it was already disabled before the call.